Loading a taxonomy misses schemas that are reached only through a locator in a linkbase. In the sample, ep-ext.xsd is named only by a locator in ep-pre.xml, so the concept Equity in the ext namespace is never loaded. Also, the regions table is labelled in its own linkbase through a same-document locator "#t_regions", and its label "Регионы" is not found by href. Both should resolve, so that concepts and table labels reachable in the taxonomy show up in the output.

Right now discovery follows xs:import, xs:include and link:linkbaseRef, but not locators. When a linkbase is read, each Locator is indexed in _locatorsByHref under its raw href. So a schema named only by a locator's href is never read, and its concepts stay unknown. I'll change the linkbase loop so that when an item is an xlink locatorType, it takes the part of the href before '#' and calls LoadSchema with GetFilePath relative to the linkbase's folder. I only follow it if it ends in ".xsd". Following linkbases from locators would pull in files the entry point never asked for. I'm relying on LoadSchema reading each file only once, and I should confirm that. A same-document href like "#t_regions" gives an empty string before the '#', which doesn't end in ".xsd", so it's skipped.

The label miss looks like a key mismatch. Resources are stored by their built href, but locators are stored by their raw href, which keeps the file path's separators. So locators should be keyed through HrefKey, and its comment should say it also covers locators. The LoadEP summary also needs updating. I'll add tests for both: Equity in the ext namespace resolves through GetConceptByQname, and GetElementLabelByHref on the regions table's href returns "Регионы".